The test command runner cannot tell a hidden button from a missing one. When a script clicks a button that exists but is inactive, the runner does not find it and falls back to broadcasting the click to every script. A test can therefore "press" a control the player can no longer see, such as the setup wizard's Cancel once it is hidden. Clicking a hidden button should be refused, like a non-interactable one. Test scripts also need a way to set slider values in sequence with other commands, so the trim screen tests no longer poke sliders from C#.

Today `Click` looks the name up with `GameObject.Find`, which only returns active objects. A hidden button therefore comes back null, and the code takes the fallback path that calls ClickButton on every script. A test then passes even when the player could not press that button. The interactable check never runs for hidden buttons. I will look names up with the runner's own `Find`, which searches `Engine.Objects` regardless of active state. The guard then becomes `button.interactable && named.activeInHierarchy`. A hidden button logs "can't be clicked now" the same way a disabled one does. I use `activeInHierarchy` rather than the object's own active flag so that a button under a hidden parent also counts as hidden.

The new test drives the wizard in scene 2. It clicks Button_ok, waits, pushes joyaxis03, and clicks Button_ok again. By then Cancel should be hidden, so clicking Button_cancel must leave us in scene 2 with no "leftvert" pref written. I will assert the pref reads back as the -1 default. Together these checks pin down that the hidden Cancel neither leaves the scene nor saves anything.

The trim screen tests set slider values through `Get<Slider>(...).value` between separate `Run` calls. I want a script command that sets a slider by object name so those steps can stay inside one `Run` sequence. Before setting the value, it calls `Engine.StartNew()`. This is probably so that freshly loaded objects run Start first and do not overwrite the value with stored prefs. That is what lets the trim test set `rightverticalscale` right after "scene 5", before any frame has run.

With that in place, the follow-the-sticks test also exercises the vertical scale. Because the scale now affects the stick display, the expected rightcircle position changes. The test needs two frames, and it should also assert that `rightvert_multiplicera` is saved as 50 on OK. The inverting test folds its slider step into the same script. Other tests that click buttons by name should be rechecked, since any that quietly relied on the broadcast fallback for hidden buttons will now be refused.